TopoSFCls, TopoChecker and TopoOperation in the spatial analysis wrappers cannot currently be created in a usable state. Nothing builds the native object that their readonly handle field is meant to own. TopoSFCls also has no native callback record wired up, so the engine has nothing through which to call back into managed code. Constructing any of these wrappers should give an object backed by a fresh native instance that it owns and releases on dispose. For TopoSFCls, the engine should also be able to invoke its CallBack safely for the object's whole lifetime.

Right now the three classes declare `m_native` as readonly: `NativeTopoHandle` for TopoSFCls and `NativeCheckHandle` for the other two. TopoSFCls also has `m_pNativeCallBack` and a `Destroy` method. However, nothing allocates the underlying `sfcls_Topo_Att` or `SpatialAnalysis2`, so the handles are probably left empty and every native call would see a null object. The neighbouring wrappers such as SpatialAnalysis, GeoAnyEntity and MPDNativeInterface get the same kind of owning constructor, so I follow that pattern. Each constructor creates the holder, allocates the native struct with `Module1.@new` sized by `sizeof`, and assigns it with `op_Assign`. Because `m_native` is readonly, this has to happen in the constructor rather than in a lazy initializer.

TopoSFCls needs more than the other two. The engine calls back through a `CNativeCallBack` record. I wrap `CallBack` in a `PreCallBackDelegate` and hold it with `GCHandle.Alloc` in `m_PreCallBackDelegateHandle`, so the function pointer stays valid until `Destroy`. Then I allocate the record, reset it, store the pointer in slot 1 and apply it. The setter takes an `int`, and the engine keeps the pointer in 32 bits, so the value goes through `ToInt64` and is cast down. I leave a comment there, since the cast is easy to misread. I take the function pointer from the same delegate instance that the handle holds, so the record never refers to a delegate that can be collected.

`Destroy` and the dispose paths still need a look. They should free the handle, the callback record and the native object exactly once. A test should construct and dispose each class and confirm that the handle is non-null in between. For TopoSFCls, it should confirm that a forced GC does not invalidate the callback before dispose.